At month's end, the check for whether a faction can afford to learn a policy never looks at the first entry of its available-policy list. A faction that can afford only that policy is treated as unable to learn anything. The check should consider every available policy.

In StrategyEndMonthCheckState, two places take the list from faction.GetAblePolicy() and walk it backwards from Count - 1. For each entry they compare faction.gold against faction.GetPolicyNeedGold(policy). The loop condition is index > 0, so it stops before index 0. When the list has exactly one entry, the body never runs at all. If the affordable policy sits at index 0, the result is a false negative. The cause is an off-by-one in the loop bound, and the fix is to use index >= 0 in both loops. The outer guard on Count > 0 already keeps an empty list from being indexed.

The bottom bar in StrategyDownController has the same off-by-one. It also computes the level from i + 1 when it should read the list entry, so it needs the same bound fix and should use the actual policy id. A test should cover a faction whose only affordable policy is the first or only entry in GetAblePolicy, and confirm the end-month check now sees that it can learn it.